The per-mode statistics table called `maxMoves` actually holds a running average of moves per won game, and the statistics screen shows it under "average moves". Rename it to `averageMoves` everywhere so the code says what it stores. Saved player stats must keep loading.

In the statistics screen, `averageMovesLabels[i]` reads `Globals.Instance.maxMoves[i]`, and the reset routine clears `maxMoves[i]`. On a win, MainScript updates that table with the same running-mean formula it uses for `averageTime`. It then copies the value into `avgMoves1D` and `avgMoves3D`. Nothing treats it as a maximum, so the name misleads anyone reading or testing the stats code. I'll rename the field to `averageMoves` in Globals and update every reader and writer: this script, MainScript's win bookkeeping and 1D/3D mirroring, and the two test files that seed or assert the table.

The important edge case is persistence. The `SavedIntTable` constructor takes the storage key "maxMoves", and I'll leave that key as it is. If I changed it, players who upgrade would probably find their average-moves statistics silently reset. The existing tests should pin this down. HomeRulesTests seeds index 1 with 90, and GameRulesTests expects 11 after two wins. Both are pure renames, so their expected values stay the same.